The "nearby players" list in the friend window does not work properly with the platform's nearby-player results. When the platform reports users near us, each one should show up in the list under the name the game server knows, and users the server has no record of should be left out. Without this, the panel shows the wrong entries and cannot be used to find people to befriend.

The platform callback manager, ThirdCallBackManager, receives a non-public OnGetNearByPlayers callback carrying JSON. The JSON has a result code and a data array of entries with a userId (the platform account) and a distance string. The friend logic exposes the list through GetNearPlyers(ENearPlayerType.All), and each entry carries userInfo.roleid. Platform ids are accounts, not role ids or names. So the nearby list probably needs a round trip: send the accounts to the server, let it resolve them to role info, then fill the list from the reply. Building the list straight from the platform payload would give no role id and no display name.

Edge cases are an unknown account, which should be dropped rather than shown as a blank row, and distance arriving as a string such as "12.5" or "3". The server request, its handler and the refresh of NearPlayerPanel probably all need work; I still need to check the server side. The test should open the near-player panel, invoke the callback with one real account and one bogus one, and then wait for three things: the list contains the other player's role id, the list has exactly one entry, and the other player's name appears on screen.